The float range validator still refers to enum members that no longer match the renamed shared vocabulary. The old names are VariableTypeEnum.FloatVariable, ItemTypeEnum.FloatingPointItem and FeatureType.MinimumValue and MaximumValue. The validator needs to use the current names so it keeps registering for float variables and reading their min/max ranges the way the other validators do.

The enums for variable types, item types and features are being moved to one set of names across the validators and resolvers. The other validators now register under names like UnsignedInteger and Enumerated. They fetch range children with ItemTypeEnum.MinMaxValues and read FeatureType.MaxValue and either MinValue or Value. FloatRangeValidator still reports VariableTypeEnum.FloatVariable. It walks ItemTypeEnum.FloatingPointItem children and looks up FeatureType.MinimumValue and MaximumValue. So it drifts from the others, and probably stops compiling once the old members go.

I rename those four references in place: the variable type becomes Float, the child item type MinMaxValues, and the features MinValue and MaxValue. The Convert.ToSingle conversion and the per-range loop stay as they are. DefaultValueResolver3 now switches on VariableTypeEnum.Float, so this validator's key should match that. Any dispatch keyed on VariableType probably needs a look too. A test should check that VariableType is Float. It should also check that a value inside a MinMaxValues range passes and one outside is rejected.